On the invoice screen, two things go wrong when an invoice loads. If fetching the user's account fails, the error escapes the view model's invoice handler instead of being reported, which can bring the app down or fail silently. Also, the Notes action can stay disabled for Admin and Support users: it is decided only when the invoice arrives, and the account role often loads afterwards. A failed account load should show the user a clear "Failed to load account." message. Notes should become enabled as soon as the role is known, whichever arrives first.

When Invoice becomes non-null, the view model subscribes with an async lambda that awaits ValroNixRepository.Current.GetUserAccountAsync() and sets IsEnabledVoid. Because that lambda runs as async void inside Subscribe, an exception from the fetch is not caught by anything. The same handler sets IsEnabledNotes from AccountRole at that moment. LoadCurrentAccountAsync runs in parallel, so AccountRole may still hold its default, and nothing sets IsEnabledNotes again when the real role arrives. The separate AccountRole subscription only updates IsEnabledSendInvoice.

I will wrap the fetch and the IsEnabledVoid calculation in a try/catch and report a failure with UserError.Throw("Failed to load account."). The IsEnabledNotes and IsNavigateToEstimateEnabled assignments stay after the try block, so they still run when the fetch fails. When the fetch fails, IsEnabledVoid is left at whatever value it already had, which seems acceptable. Catching Exception broadly is deliberate, since any escape from this handler is unrouted. For Notes, the smallest fix is to also set it in the existing AccountRole subscription: IsEnabledNotes = Invoice != null && IsEnabledSendInvoice. The Admin/Support condition is the same one IsEnabledSendInvoice uses, so I reuse it. The Invoice != null guard keeps Notes off until there is an invoice. Covering both arrival orders this way is simpler than rewriting the two sources as a CombineLatest pipeline, and moving the fetch into a ReactiveCommand would change more than this fix needs. I will update the comments so they describe the new behaviour.

Tests should cover three cases. First, a GetUserAccountAsync that throws should produce the user error and not an unhandled exception, and it should still set IsNavigateToEstimateEnabled. Second, with the invoice set first and the role becoming Admin or Support afterwards, IsEnabledNotes should end up true. Third, with the role set first, IsEnabledNotes should stay false until an invoice arrives and then become true. A non-privileged role should leave Notes disabled either way.